Changes made in the multiplayer audio settings are only persisted when something explicitly calls the save-if-changed check. Nothing triggers an autosave to the platform either. Leaving the settings screen should save any changed volumes and request an autosave, the same way the main menu does, so players don't lose their audio preferences.

Today MultiplayerAudioController loads its values through loadAudioStatus, and checkIfChangedAndSave writes changed values into GameSaveManager. That only happens if some caller invokes it. The current test calls it directly, asserts true on the first call and false on the second. Nothing ties saving to the player actually leaving the screen, and no autosave is requested. I'll hook OnDisable, since deactivating the settings object is the natural "leaving" moment. There I call checkIfChangedAndSave and, only when it reports a change, GameSaveManager.Instance.RequestAutoSave. That avoids autosaving on every close.

The test should then stop calling checkIfChangedAndSave and instead deactivate the GameObject. Before that, it needs PLManager, PL_IdentityManager and PLID_UserDataManager components to exist, with no user signed in. Otherwise the autosave request probably has nothing to talk to. The test should pin down three things: musicVolume is saved as -40, PLManager.Get().CheckAutoSaveProgress() is no longer Idle, and no exceptions are logged. The test is renamed to say saving happens on leaving the settings.